Clearing a chart that carries a relativity panel goes wrong: the panel refuses to be removed, but Clear ignores the refusal and keeps trying. Clearing should be refused as a whole, leaving the chart's subwindows as they were and showing the user one message.

Today Clear loops while there is more than one subwindow and calls RemoveSubwindow on the first each time, ignoring its result. When the first one is a relativity subwindow, removal is refused and nothing is taken out, so the count never drops. The loop probably spins, raising the refusal message again on each pass. I want Clear to stop at the first refusal and return before it clears the last subwindow or the bar series list. I considered skipping the relativity subwindow and removing the rest, but a partial clear would leave the chart in an odd state, so refusing the whole clear is clearer. One edge needs care: a refusal only stops the loop at the point it happens. Subwindows ahead of the relativity panel would already be gone, so I should check where the panel sits in my test setup.

The test builds a relativity chart with the existing WithRelativity helper and records the subwindow count. It then calls ChartSet.Clear and pumps messages. It checks that the subwindow count is the same as before and that m_Chart.m_Messages holds exactly one message, which pins down both that nothing was removed and that the user is told once, not repeatedly. It then empties the messages so later checks start clean.